Several public members in the NorvoZo controls have one-letter names that say nothing about what they do: the crossword board's builder is `P` and the memory card's flip method is `T`. Callers are hard to read and maintain. The members should get descriptive names, with behaviour unchanged.

In `InitField` the view gets the current `GridSetup` and calls `CrosswordBoard.P(columns, rows, cardCount, kind)` to lay out a new board. It then walks `CrosswordBoard.Words` and, for each word, calls `card.T(true, false)` on the `MemoryCard` at the same index in `CardGrid` to show it face up without animation. The doc comments already describe these methods: one "builds a new board", the other "lays the card face up (turned) or face down". Only the names are opaque. I'm renaming them to `Build` and `Turn` to match those comments. The routed event field `SelectActivityEvent` becomes `SelectionConfirmedEvent`, since it is registered as "SelectionConfirmed" and backs the `SelectionConfirmed` event.

This is a pure rename, so the parameters, argument order and call sites keep the same arguments. In this view, both calls in `InitField` need updating. Inside the card control, the `CardContent` and `IsTurned` setters and the constructor need it too. Other callers of `P`, `T` or the event field, including any XAML, probably exist and still need a search. A compile plus a quick run of a new game should confirm that nothing is left referencing the old names.